In the send-mail screen, the recipient can end up wrong or never confirmed when it is set twice in quick succession. If a mail is opened for one alliance by id and then pointed at another alliance before the first lookup returns, the "To" field can show the wrong alliance. The same happens if a name is typed, then edited and retyped before the first name check answers: the stale answer can decide. The recipient shown and its satisfied state should always reflect the latest alliance id or name entered.

MailNameRender asks the alliance service for information and listens for replies. For an alliance id it listens on ON_GET_ALLIANCE_SIMPLE_INFO. For a typed name it listens on ON_CHECK_USER_NAME_RESPONSE. In both handlers the first thing done is to remove the listener and then act on whatever the reply holds. The old comment says it outright: one request serves one reply. So when a second id or name is set while the first request is still out, the first reply to arrive is consumed as if it answered the current one. The listener is then gone, and the reply that actually matches is dropped. That yields the wrong alliance label, or a name marked as satisfied or unsatisfied from an earlier entry.

The fix I want is to match each reply against current state before acting. In OnGetUnionSimpleInfo, if the returned list has no entry whose union_id equals m_nAllianceID, I return and keep listening. That also covers replies triggered by other components sharing the same service event. In OnCheckUserResponse, I ignore a CmdRspCheckName whose name differs from m_strUserName. I prefer this to tracking a request counter or re-subscribing, because the payloads already carry the key and no other code needs to change. An edge case is a reply that never matches, which leaves the listener attached. That is probably acceptable for a view this short-lived, but teardown cleanup still needs a look.

The test should create two alliances and init the view with the first id and then the second. It should wait until the name text reads "(nick) name" for the second, and assert bIsSatisfy. Then it should type a nonexistent name, edit, type a real player's name, and wait for satisfied. Finally it should check that no exceptions were logged.